When a single-line text in a printed frame is wider than the frame, it wraps and its extra lines spill over onto the neighbouring label. Single-line text should instead shrink to fit the frame's width, so the printed form stays readable.

At present the text is drawn with `g.DrawString` into `inner`, which is the frame rectangle with 0.5 on each side trimmed when the width is over 2. The font and `sf` are used as they are. A string too wide for that rectangle gets wrapped by the layout, and the extra line runs into the adjacent label. Changing `sf` to stop wrapping would only clip or trim the text, so I would rather scale the font.

I measure the width with `MeasureString`. If it exceeds `inner.Width`, I build a temporary font whose size is multiplied by `inner.Width / w`, using `GraphicsUnit.World`. I only do this for text with no `'\n'`. Text that already has line breaks is meant to span several lines, so it keeps its width of 0 and is never shrunk. Otherwise I clone the font, so a single `using` block can always dispose whatever font was drawn with and never the caller's. One thing still needs a look: that `GraphicsUnit.World` matches the unit of the incoming font. A test should check that a long single line comes out on one line within the frame, while short text and text with line breaks keep their original size.